When the player steps onto a rope elevator, the elevator cannot read the player's weight, so a player standing on it does not make it move. The player should count as a load of one, so that a player plus a crate moves the elevator and stepping off lets it return.

RopeElevator's trigger handler accepts a PlayerController or a RopeElevator. It then calls GetComponent<IWeight>() on the colliding object and adds that object's weight to sumWeight. The elevator moves once sumWeight reaches 1.5. A RopeElevator is an IWeight, but PlayerController is not. So when the player touches the elevator, that lookup finds nothing unless some other IWeight component happens to sit beside the player, and that is fragile. Making PlayerController an IWeight itself is the cleanest fix. The elevator code already expects both kinds of object to provide a weight, so it needs no new branch. A separate weight component on every player prefab would be easy to forget.

I give the player a fixed weight of 1. One crate of weight 1 stays below the threshold, and a player with a crate sums to 2, which moves it. RopeElevator's weight needs to be serialized so a crate's load can be set. A test should pin down three things: a crate alone leaves the elevator at rest, adding the player moves it, and the player stepping off brings it back.